The partial DatasetParameterContainer class for device model HA_11_54_0202_8E2B does not build. Several of its files declare the same data object fields, such as STD_LockingState_1. Each field must exist exactly once, under its current name and type.

DatasetParameterContainer is spread across many partial files, and each file declares the data objects its own logic uses. That leaves the same field declared in several parts. In this file, CO_OverallSignalDamping_2, FLOW_DensityMonitoringSelector_1 and STD_LockingState_1 are also declared in sibling parts, and duplicate members in one partial class are a compile error. I keep one declaration per field and drop the others. For this file, that means dropping those three and keeping CO_OverallSignalDamping_1, which the current-output part gives up instead.

I don't rename anything or change any field's type. The summary notes that other code refers to these fields by string names, so a rename would break those references silently. FLOW_DensityMonitoringSelector_1 is also dropped from another part, so I still need to confirm it survives somewhere. A test should reflect over the class and check that every referenced name resolves to exactly one field of the expected type.